The Discovery panels are being moved onto the funds-resonance view model, which all panels should share, and the module ids used for crosslink messages have been renamed. The plate-overlay view still expects the old limit-up view model, calls its old overlay update method, and sends its quote messages to the old information module id, so it no longer fits the rest of the module. It should work with the shared view model and send its messages to the renamed information module. It should also let other code reach its individual-stock table and its plate table. Sorting should accept any data grid.

Right now this view keeps a LimitUpViewModel in `_viewModel`, and `SetViewModel` assigns it to both the field and `DataContext`. Overlay changes go through `_viewModel.UpdateOverlayData` in three places. One is the property callback that turns overlay on and marks the first plate as checked. Another is the path that cancels overlay and resets `OverlayCount`. The third is the checkbox handler, which afterwards calls `UpdatePlateOverlayReuslt` and `SetStockSortRule`. Every crosslink this view sends goes to `ModuleIdEnum.INFORMATION`: the two selection branches, the quote-grid double click, and the head-stock query tagged "头部股票查询". `SetSortField` takes an `AIDataGrid` and walks its `Columns`.

The sibling controls are all switching `SetViewModel` and their fields to `FundsResonanceViewModel`: the date/stock panel, PlateInfo, ReviewPlatePlanel, and the plate-performance page. The crosslink ids are being renamed to `Information`, `IndividualShare` and `Discovery`. If this file stays on the old names, the parent would hand it a view model of the wrong type and the enum references would not resolve. So I switch the field and the `SetViewModel` parameter to `FundsResonanceViewModel`. I route the overlay calls to its `UpdatePlateOverlayData`, which takes the same arguments, a `BlockDetailInfoModel` and a bool. I point all four sends at `ModuleIdEnum.Information`. I leave the sender type as `SenderType.LIMITUP` and leave the tag text as it is, so receivers that tell these messages apart by sender or tag are not affected. `UpdatePlateOverlayReuslt` keeps its existing name, and I call it exactly as before.

I could keep the old type and add an adapter in the parent. But the plate-performance page's comment says the pages share one view model. Keeping a second type alive just for this control would split that shared state, so a straight rename is cleaner. For `SetSortField`, I widen the parameter to `DataGrid` instead of adding an overload. The method only uses `Columns` and sort members, and that should let callers pass the strategy grids directly. This assumes `AIQuoteStrategyGrid` and `AIDataGrid` both derive from `DataGrid`, which is probably true but still needs a check against every current caller.

Outside code also needs to reach the two grids, so I expose `plateWhole` and `plateMarket` as read-only `AIQuoteStrategyGrid` properties. By their summaries, `dgInfoTable` is the individual-stock table, holding `MHistoryQuote` rows. `dgStocksTable` is the plate table, holding `BlockDetailInfoModel` rows. The names read against their content, since "Stocks" is the plate table. I keep them because whatever consumes them probably expects those names, and I state the row type in each summary so nobody guesses from the name.

For edge cases, the overlay-on path still sets `IsChecked` before the update call. The cancel path still passes `false`. The checkbox path passes the current `IsChecked`, so add and remove both keep working through the new method. The head-stock message is sent as `REVIEW_PLATE` with a tag rather than as `LIMITUP`, so whatever listens on `Information` must still tell the two apart. Other places in the module that still mention `LimitUpViewModel`, `UpdateOverlayData` or the old enum members need a search, as does the XAML that builds these panels.

A test should check three things. Toggling a plate's checkbox calls `UpdatePlateOverlayData` with that plate and its checked state, and then recomputes the overlay result. Turning overlay off sends `false` and clears `OverlayCount`. A double click or selection sends an `MMsgContent` with `SenderType.LIMITUP` to `ModuleIdEnum.Information`. A last check should confirm that `SetSortField` on either exposed grid sets the sort direction on the column whose sort member matches.